The decimal-only input handler is one dense line that casts the sender to a TextBox four times, so it is hard to read, review or debug. Make it readable and state plainly that typing a second decimal point is refused. Input behaviour must not change.

NumericDoubleText_PreviewTextInput already builds the text as it would look after the keystroke. It takes the current Text, removes the selected span at SelectionStart and SelectionLength, and inserts e.Text there. It then sets e.Handled when that text does not match ^[0-9]*(\.[0-9]*)?$. Because the whole would-be text is matched, a second dot is already refused. The problem is only the form: one expression-bodied line with the cast repeated, which hides that intent. I turn it into a block body. It casts once into a local textBox, builds newText, matches the regex against it, and carries a short comment saying why the whole text is checked.

I keep the same pattern and keep building the Regex per call. Switching to a static or compiled instance is a separate decision, and this is meant as a behaviour-neutral tidy-up, like the null-check restructuring in HideThumbnail. Pasting probably goes through the neighbouring paste-blocking handler, so nothing else needs to change here. A test should pin the existing results. Typing "." into "1.2" is rejected. Replacing a selection that contains the dot with "." is accepted. Digits insert at the caret. Letters are refused.